Three translation and statistics bugs need fixing. A translation file whose final msgstr is not followed by a blank line loses that last entry. A label whose text has no translation ends up with null text instead of keeping what it had. The difficulty's success percentage comes out inverted, as words over wins. Players then see missing text and wrong stats. The rule tests should cover all three.

The gettext reader in TextManager only adds an entry to textTable when it reaches a blank line. So when a file ends directly on its msgstr, the last pair is dropped. TranslationCCText assigns TextManager.GetText(oldText) straight into the label, and GetText returns null for unknown keys, which wipes the label. Pref.Difficulty.SuccessPercent divides total_words by total_win when it should divide wins by words played.

For the first bug I could require a trailing blank line, but real files won't reliably have one. Flushing the pending id/str once the loop ends fixes it at the source. For labels, falling back to the old text is a small, local change. I'd rather not have GetText echo its key, because the existing test asserts that "empty" and "continue" come back null. The percent guard checks total_win == 0 and returns "0%". With the operands swapped, it still avoids dividing by zero words in the new test's starting state, since the guard returns on zero wins before any division.

In the existing load test, the file should end on "last"/"end" with no blank line, and the test should assert that key resolves. I'll also run init on the Play caption and check it still reads "Play". A new fact should check a fresh Difficulty shows "0%", and that 1 win over 4 words shows "25%".